The validation handlers in this form declare their message-box locals with a stray numeric suffix: message3, caption3, buttons3, result3. No message1 or message2 sits beside them, so the "3" carries no meaning and reads like leftover copy-paste. The same pattern shows up elsewhere in the project under other names and suffixes. The locals should get plain, consistent names, and the handlers should behave exactly as they do now: same texts, same captions, same buttons, same fallback to the last value. That makes these repeated blocks easier to read and keeps the codebase uniform.

Every catch block, and every out-of-range else branch in this form, does the same thing. It builds a message string and a caption string, both set to the same text such as "Only number (-199,99 -> +199,99)" or "Only number (0 -> 7200)". It picks MessageBoxButtons.OK, shows the box, and stores the DialogResult. Most of these blocks then restore the control's text from lastvalue. For example, TbAIExternalTempCorr, Cb_Digital_WaitTime, CbPIRSensorDelay, Tb_Temperature_UserCorr, Tb_Humidity_UsercorrRH, Tb_CO2_CO2usercorr and Tb_OutTemperature_UserCorr each get their text reset this way. The first two "Only numbers" blocks instead sit inside a Monitor-guarded section, and Monitor.Exit(this) runs after the try/catch. Every one of these locals ends in "3", and no 1 or 2 exists in the same scope to tell it apart from. The suffix is just noise.

I'm dropping the suffix, so the names become message, caption, buttons and result. The sibling files use text for the message string. This file already calls it message throughout, so I keep message rather than switch nouns. That keeps the edit to the suffix alone. The other files are getting the same clean-up: they move from text2/caption2/dialogResult2, or str3/str4/result2, to text/caption/buttons/result. That work belongs to those files, not this one.

The obvious alternative is to go further and collapse the duplication: one helper that takes the range text and the control to reset, or simply inline MessageBox.Show with the string once. It would remove a lot of repetition. But it changes the structure of many handlers at once and makes the edit harder to review. It also doesn't match the narrower rename happening in the neighbouring files. I keep this pass purely about naming. A later step can consolidate the blocks once the names are uniform. I also leave the unused result variable in place rather than turning it into a bare call, so behaviour and shape stay identical.

The main thing to check is scope. In C#, a local can't share a name with a local in an enclosing scope of the same method. Some handlers have an else branch nested inside a try, with a catch next to that try, and both declare the new names. They are sibling scopes, so reuse is legal, just as the suffixed names were legal before. I still need to check each method for a field or outer local already called message, caption, buttons or result. If one of these handlers declares result higher up, say for a parse result, the rename would conflict and break the build. The form might also have a field with one of these names. A local would then shadow it silently, and that needs a look too. The string literals, the OK button choice and the lastvalue assignments must come through character for character unchanged.

Nothing outside these methods depends on the locals, so no callers need updating. The other files in the project with the same pattern are being renamed alongside. Any file still using a suffixed name in the same role should get the same treatment for consistency.

There is no behaviour to pin down beyond what exists already. A useful check confirms that entering a non-numeric or out-of-range value still shows the same text and caption, and still restores lastvalue. At minimum, the project should compile cleanly with no new name-conflict errors.